Several gate and case queries misbehave at the edges. When the 审核时间 dates are left blank, the date filter still gets built, so the query fails or filters wrongly instead of leaving that side open. When a gate-diameter range matches no work orders, the diameter filter is dropped and every order comes back, although the user asked for a narrower set. When the database query behind a spreadsheet export fails, the export carries on with no data instead of reporting the failure. Each case should do what the user asked: open date ends, empty results, or a clear database-failure status.

In the case query builder, the date handling has a branch that derives dateTo from dateFrom plus one month, and an else branch that pushes dateTo forward one day so that the "<" comparison covers the whole last day. That else branch runs Convert.ToDateTime on dateTo even when dateTo is blank, which probably throws. After that, one format string always appends both "审核时间 >=" and "审核时间<", even if one end is empty. That compares against '' and gives nonsense results. I want the day shift to run only when dateTo has a value. I also want each bound appended on its own, only when it is set, so a missing end means no limit on that side. Both branches still end up at the same bound-appending step.

The gate-diameter filter is the subtler problem. The query selects 工单编号 + ',' with FOR XML PATH('') straight from a derived table. When no row is in the range, that returns no rows at all, ExecuteScalar gives nothing back, and selectStr is empty. The guard then checks selectStr and skips the IN clause, so an empty match quietly turns into "no filter" and every order is returned. I plan to wrap the FOR XML expression in an outer scalar select so the statement always returns exactly one row, which may be NULL. I then want to key the guard on what the user asked for, meaning both gateDiameterMin and gateDiameterMax set, and not on whether any number came back. With an empty selectStr, Split(',') gives a single empty element, so the IN list becomes ('') and no order matches. That is the right answer. The existing comment already says the trailing empty element turns into '', so a non-empty list keeps working the same way. I should check that the guard around building sqlStr uses the same min-and-max condition. If it differs, selectStr could be empty for a different reason.

I could instead leave the guard on selectStr and add a special case for "filter requested but nothing found". Keying on the inputs is simpler, though, and it fixes the real cause. The outer select matters less for correctness once the guard changes, but it makes the scalar result predictable.

In the three export methods, the case-list export, the export that uses the same columns without 责任部门, and the gate-operation-record export, ExecuteDataTable returns a table. The code goes straight on to build expDt and loop over dt. If the query fails, dt is probably null, and the loop would crash or produce a broken file with no clear message. Each one should check for null and stop early. It sets statusCode to "1004", puts "查询数据库失败" in front of the errMsg the helper filled in, and returns filePath, which is probably still empty at that point. I should check that "1004" fits the status codes the callers already expect, and whether other exports in the file need the same guard.

On edge cases for the dates: only dateFrom set goes through the first branch, which derives dateTo. Only dateTo set now gives just the upper bound, one day ahead. Both blank gives no date condition at all. Whitespace-only values count as blank. For diameters, only one bound given means no diameter filter, because the guard needs both.

Tests should pin down these points. A range with no matching gate orders returns zero rows, not all of them. A matching range returns exactly those orders. A blank dateTo or dateFrom does not throw and leaves that side open. A date range still includes records late on the last chosen day. A failed export query reports "1004" with the database message and returns without writing anything.